The operation service client gives callers no direct way to open a session for a particular kind of work. Today anyone who wants to run a target backup, an entity retention pass or a maintenance run has to assemble the term parameters by hand and pick the right operation type themselves. That is easy to get wrong, especially as the operation types are being renamed across the store (Backup becomes TargetBackup, Delete becomes EntityRetention). The client should offer a simple, typed way to start each of these three session kinds. The file's unused imports should be cleaned up as well.

The client already has StopSession, which takes a final OperationStatusTraits, and there is an abort path that sets OperationStatus to Abort. Starting a session, though, goes only through the general StartTerm, which takes auth details and a parameters object. Each caller has to know which parameter class fits each operation type. Entity work uses TermEntityOperationParams with an EntityIdentifier. Maintenance uses TermMaintenanceOperationParams with an OperationId. Both need a RealmId. The server side is moving to the names TargetBackup and EntityRetention, so any hand-built parameters in callers would have to follow that rename too.

I'll add three thin wrappers: StartTargetBackupSession, StartEntityRetentionSession and StartMaintenanceSession. Each one builds the matching params object with the correct OpType and hands it to StartTerm. I'm not adding a generic method that takes an OperationTypeTraits, because that would let a caller pair, say, Maintenance with entity params. The server's conflict check probably assumes that TargetBackup and EntityRetention carry entity parameters and would fail the cast otherwise. With one method per session kind, the signature itself enforces the right pairing. The realm id is spelled System.Guid in the signatures because I'm not adding a using for System here.

While I'm in the file, I'll remove the imports it doesn't use (the protocol, faults, SQL store, WCF integration and static FormattableStringUtils/ServiceUserSession ones). I still need to confirm the build stays clean after that. Other callers that build StartTerm params by hand still need a look, and can probably switch to the new methods. A test should check that each wrapper passes StartTerm the expected params type, OpType, entity or operation id, and realm id unchanged.